The device configuration code for the Callarex meter has misleading variable names. When setting the device date, the variable named for the day holds the year and the one named for the year holds the day. The result is correct, but the code reads as if it builds day-month-year. The device address read from the parameters and the reply to the first query are also poorly named. Please rename these so each name matches what it holds. The string sent to the device and all other behaviour must stay exactly the same, so the code can be maintained without misreading it.

In the TARIH branch, `gun` takes `tarih.Year`, `ay` takes the month and `yil` takes `tarih.Day`. The 4-digit check cuts `gun` to its last two characters. The 1-digit check zero-pads `yil`. The format is then `gun`-`ay`-`yil`. So the code builds a two-digit year, a padded month and a padded day, in year-month-day order. It works only because the wrong names cancel out. Anyone who "fixes" the names alone, or reorders the format to look like day-month-year, breaks the date sent to `TarihSetEt`. The fix is to swap the names so `yil` holds the year and `gun` the day, and to keep the format arguments in the same positional order. I am not changing the format. The logic stays the same, and the slicing and padding still act on the same values.

Two other names are also off. `ilkSorgu` stores what `IlkSorguYolla` returns, which is the reply, and it is passed to `IlkCevapOnaylama`, so `ilkCevap` fits. `devicenetid` comes from `parametreler[2]` for ETH/GPRS and from `parametreler[1]` otherwise, and it is passed as the address for the first query. `fizikselAdres` describes it better. Every use is inside this method, so no other file needs changes. The parameter indices and the ETH/GPRS branching stay untouched.

There is no edge-case change, because the expressions are the same. The 4-digit year trim, the month padding and the day padding all apply to the same values as before. A test should check that for several dates, including single-digit months and days, the string passed to `TarihSetEt` and written to the memo is byte-for-byte the same as before the rename.